The pie charts for before-meal and after-meal readings both shade the same target band: the pre-meal range. On the after-meal chart the shaded band should span the after-meal target range, for example 70–180, rather than the before-meal 70–130. As it stands, the after-meal chart shows readings against the wrong reference and misleads anyone checking whether post-meal values are in range. The wanted outcome is that each chart's grey band matches its own meal range. Separately, the band painting creates brushes on every paint and never releases them, and that should stop.

In the chart-building routine, blackMaxValue and blackMinValue are always set from dGD_Premeal_min and dGD_Premeal_max, whichever chart is being built. The comment over the rectangle computation even says both charts use the pre-meal range. So rectMinMax gets the same vertical extent on both charts. The routine already knows which chart it is building through aprepost, so the cause is just that this value is ignored when picking the limits. I choose on aprepost == "Post" and take the Postmeal pair there, otherwise the Premeal pair. I keep the existing odd naming, where blackMaxValue holds the min and blackMinValue holds the max. The Y computation depends on it: the higher value gives the smaller pixel Y, so the Y comes from blackMinValue. The comment gets reworded to say the band follows the chart's own meal range. The sibling form that sets lowlimit and highlimit the same way gets the identical fix, so the two stay consistent.

Both PostPaint handlers allocate a SolidBrush on every repaint and never dispose it. That leaks GDI handles over time on a display that redraws often. Wrapping each brush in using keeps the same colour and alpha of 40 and releases the handle. The other forms' paint handlers, and a Font in a combo draw handler, have the same pattern and get the same treatment.

A test should reload the employee data and check each chart's rectangle field. On both charts the band's Bottom should match ValueToPixelPosition(70). Its Y should match ValueToPixelPosition(130) for the pre-meal chart and 180 for the post-meal chart. This pins down that the post-meal chart no longer reuses the pre-meal bounds.